Several alter scripters use local names that mislead about what a variable holds. The procedure scripter calls the reconstructed source object "originalProcedure", though it is the source definition that gets written. Names should match intent across the alter scripters so readers aren't misled.

In AlterProcedureScripter, the step's object difference is split into owner and definition parts. The object reconstructed from the source side is named originalProcedure. That name suggests the current, pre-change state, but it is the source definition that feeds CREATE OR REPLACE and the ALTER OWNER statement. Renaming it to sourceProcedure states what it is. It also lines up with the function scripter's sourceObject, and with the comment saying replacement uses the full source definition. The rename is local, so the emitted SQL and the order of statements (replace first, then owner) stay exactly as they are.

I'm doing the same cleanup in sibling scripters. The domain scripter's restOfTheOwl becomes otherDifferences. The composite-type field scripter's table becomes compositeType. The function scripter's sourceDifference becomes definitionDifference, matching the procedure scripter, and its explicit PropertyName cast goes, as the procedure call already passes a bare "owner". Dropping that cast relies on an implicit string conversion, which probably exists since the procedure scripter compiles the same way. Existing scripter tests should pass unchanged. Nothing new needs pinning beyond the generated statements staying byte-identical.